In the scenes our tests build, two language challenges cannot be played to the end. In the article association challenge, dropping an article on the word's article box does nothing, because the box never judges the drop. The article options cannot be dragged either. In the initial-letter-words challenge, the word options lack the component that makes them behave as options, and the challenge is never told which activity it is playing. Both challenges should be playable through every round, with right and wrong answers, so the played-words tests can cover them like the other challenges.

The scene builder creates each challenge from a per-challenge spec string and then wires what the editor would normally set. For `Challenge_LIN_VIS_Associate_Articles_1`, the spec gives `uiArticleTop` only a BoxCollider2D, and `prefabArticle` a collider and a Card/Text. Nothing connects a drop on the box to the challenge's `Evaluate`, and the article prefab has no drag behaviour. For `Challenge_LIN_VIS_Association_Initial_Letter_Word_4`, `optionPrefab` gets a collider, an Image and Text, but no option component. Its `slug` is also left at the enum's default, whatever activity the scene is named for.

So I need three additions to the specs. `uiArticleTop` gets a `UniversalTrigger`. `prefabArticle` gets a `UniversalDragNDrop`. `optionPrefab` gets `Initial_Letter_Word_4_Opt`. The spec strings already name the same path in more than one entry, so I can add these as extra entries without reshaping the existing ones. After the challenge is built, I hook the trigger's `onDrop` to `associate.Evaluate`, next to where the other drag-and-drop challenges get their listeners. The comment should say the dropped article is judged there.

For the slug, the builder already sets it through reflection for a group of challenges: it reads the `slug` field's type and parses the scene name minus "Challenge_". I could add this challenge to that list. But its enum is a nested `ActivitySlug` that I can name directly, so a typed pattern match with a cast from `System.Enum.Parse` is clearer and checked at compile time. The parse throws if the scene name has no matching member. That is what I want: a misnamed scene should fail loudly rather than fall back to a default activity. It does mean `ActivitySlug` probably needs a `LIN_VIS_Association_Initial_Letter_Word_4` member, and I still need to confirm that.

Wiring the drop uncovers a bug in `Evaluate` itself. On a correct answer it passes `u.gameObject` to `OnDropCorrect`. `u` is the trigger, so that object is the drop zone. `OnDropCorrect` destroys what it is given, so the first correct answer would destroy the article box, and later rounds would have nothing to drop on. The dropped option is `u.data.go`, and that is what must be passed. A wrong drop goes to `OnDropWrong(id)` and leaves the round open, so it needs no change.

Edge cases. The article options are matched by name against `current.correct`, so the test should pick an article by name for a right answer and any other one for a wrong answer. Input should only be attempted while the main canvas group blocks raycasts. The initial-letter challenge starts with a stage selection: a letter has to be chosen through `OnClickButtonStageSelection` before the gameplay canvas becomes interactable. Its option list may contain a placeholder named "__" that must not be dragged.

The test should play both challenges to the end in one fresh session. For articles, it presses an article down, fires the trigger enter on the box's collider, and releases. Several rounds in a row prove the box survives a correct drop. For initial letters, it picks a letter first, then fires trigger enter between a word option and its category, matched by name for right answers, and calls `Validate`. The initial-letter run should expect no attempt to be posted.